The scenes our test harness builds drift from the real game in a few places. In the main menu, the delete-cover confirmation message is a plain label, so Arabic text is neither reversed nor wrapped right-to-left line by line as players see it, and the language controller does not start in the Arabic state the scene is laid out in. The story scene and the quiz scene also lack the click and close button sound objects the main menu has. Without these, tests cannot check the delete message or button taps in those scenes.

The main menu builder now makes the delete message with Label("DeleteCoverMessage", deleteBox), so it is an ordinary text. The game uses RtlText there, which reshapes Arabic and reverses each wrapped line. I want to assert the exact wrapped output, so the message has to be an RtlText on its own GameObject, with an explicit sizeDelta (400 by 100). Wrapping depends on the rect, and a test can still resize it. The wanted outcome is that LanguageMainMenu's DeleteCoverMessgae, sized to 100 by 100, reads " متي فوس\nةصقلا حسم" in Arabic and "Story will \nbe deleted" after tapping LanguageButton.

That test only holds if the menu starts in Arabic. The builder wires LanguageButtonImage and the two language sprites but never sets an initial language. So the texts probably keep whatever the builder left there. Calling language.ToArabic() once everything is wired puts the scene in the state it is laid out in, and the first LanguageButton tap then switches it to English. The call has to come after the fields it touches are assigned, or it would probably fail on unassigned references.

For sounds, the main menu builds ClickButtons and CloseButton as panels carrying those components plus a sound. The story and quiz scenes build neither, and scripts there probably look these objects up by name to play a click. Rather than copy two lines into three builders, I'll use one helper that makes both named objects with Sound under a given parent: the menu canvas, or the scene root (null) elsewhere. I'll make them plain GameObjects with just the sound and no ClickButtons or CloseButton components. That changes the menu as well, so I still need to check that nothing in the main menu relies on those components or on their being panels. I should also check that a null parent puts them at the root where a lookup by name finds them.

Tests should pin the Arabic and English wrapped text of the delete message across a language tap. They should also check that tapping buttons in the story and quiz scenes no longer fails for want of the sound objects.